When a lookup like GetServiceByID gets back a DataSet with no tables, it crashes inside its own trace logging. It should get past that point instead. The existing empty-result handling after the trace then decides the outcome. The same crash exists in the other by-ID lookups.

In GetServiceByID, after p_GetServiceByID runs, the code writes two trace lines. The second one builds its message from ds.Tables[0].Rows.Count. That string concatenation runs whether or not TheSwitch.TraceInfo is on, because the argument is evaluated before WriteLineIf is called. So if the DataSet has zero tables, indexing Tables[0] throws. The next check, (ds.Tables.Count > 0) && (ds.Tables[0].Rows.Count > 0), is never reached. The comment already admits this. The smallest fix is to guard the row-count trace with ds.Tables.Count > 0 and drop the stale comment. The trace stays where it is, and the logic that follows is untouched. I could wrap the trace in a TraceInfo check instead, but then an empty set would still throw whenever tracing is on.

The same pattern appears in GetApplicationByID, GetWebServiceByID, GetDataView, GetDomCode, GetCity, GetState and GetCountry. Each gets the same guard. A test should mock ExecuteDataSet to return a DataSet with no tables, and another with one empty table. With tracing both enabled and disabled, it should check that no IndexOutOfRange-style exception escapes.